In bulk configuration, a name typed for a logger in the group is not carried to the other loggers of the same model when settings are applied to that model. Only the changed settings are copied. A custom name chosen once should reach every same-model logger in the group, just as the settings do.

Today ApplyToSameModel gets the changed properties of the source configuration. It walks the other configurations in the group whose Device.ModelNumber matches, and sets each changed property on that device's DeviceProperties. ConfigurationName is never touched, so a name typed in the popup stays on the source alone. Queueing now turns a typed name into a Description property, so the name has to be on each configuration before it reaches the loggers.

Configurations start with ConfigurationName equal to the device's DeviceName. So I only copy the name when the source's ConfigurationName differs from source.Device?.DeviceName. Otherwise, applying settings alone would overwrite each logger's own default name with the source logger's name. The copy goes on ConfigurationName rather than into the changed-properties dictionary, because the queue step already compares each configuration's name with its own DeviceName. A test should check that a typed name spreads to same-model loggers and an untyped one does not.